In the mesh refiner, the reduction over `values` and the variable holding its result are named as a maximum. The threshold check that follows (`< 1e-10`) reads like a test on the smallest value, and nearby comments refer to tracker calls by unclear names. Anyone reading this path can misjudge what it checks. The names and comments should say what the code actually does, and the refiner's results must not change.

Today the refiner calls `VectorKernels2.MaximumValueDense(values)`, stores the result in `maxValue`, and, when `candidate` is still `uint.MaxValue` and that value is below 1e-10, goes on to count distinct edges. Other callers show the same mismatch. One pairs `MinimumValueArray` with a variable called `longest` and a comment about the shortest edge. Another stores `MaximumValueDense` into `minQuality`. So the kernel names in `VectorKernels2` are probably the reverse of what each function returns. I still need to confirm that in `VectorKernels2` itself. If it holds, the right fix is to swap the kernel names and update every caller. Changing which kernel each caller uses would alter behaviour. Here that means calling `MinimumValueDense` and renaming the local to `minValue`, which leaves the 1e-10 test on the same number as before.

I will also rewrite the comments that mention `bmo` and `cjg` so they name `Reset`, `MarkRange` and `Mark`, the calls the code actually makes. Every other file that calls these kernels has to change in the same step, or it will silently flip to the opposite reduction. A test should check that each kernel returns the smallest or largest element of a small known vector. It should also check that this branch still triggers for a set that contains a near-zero value.